Several places in the PC game library service store a value in a temporary local variable and then use it only once, right after: assigning it to a field, passing it as an argument, returning it, or deconstructing it. This adds noise without adding clarity. The wanted outcome is the same behaviour, written more directly, so the code reads more easily.

In the PPM controller's activation, the result of awaiting AddGuardiansAsync on _phenotypeModule.FlagsController goes into a local called controller and is then copied into _phenotypeFlagsController. When the PPM command is sent, GetCommandAttemptDetails is stored in recordDetails, and that local's only use is as the argument to LogInstantEvent. Neither local is read anywhere else. So I can assign the awaited value straight to the field and pass the call inline.

The evaluation order stays the same. The await still finishes before the field is set, and the comments about StartElevated depending on that ordering still hold. The details are still computed before LogInstantEvent runs, using the same _currentRequest and runElevated. The same cleanup applies in the PMI activation, in the SystemPcGameModule factory return, in the GetPcGameController deconstruction, and in the launch-failure reason, which becomes a declaration with var. In the updater, the unused Boolean success binding goes away, and the pattern variable is bound straight to patchDownloadInfo. Since behaviour does not change, the existing tests should keep passing without edits. At most, a test could confirm that the command-attempt event is still logged with the same details.